The unit-mode switch on the parser is named after Fahrenheit, but it already selects imperial ranges and texts for every entry and reading, not just temperatures. The name misleads anyone reading the chart form, the device-file helper or the tests. The switch should be named for what it actually controls, imperial versus metric. The menu behaviour and the values shown in the chart must not change.

In the chart form, ShownValue and ShownUnit read DeviceDataParser.UseFahrenheit to decide between FirstValue/PrimaryNote and SecondValue/SecondaryNote. The two mode menu handlers keep ModeFirstMenuItem and ModeSecondMenuItem mutually exclusive and pass ModeSecondMenuItem.Checked to SetFahrenheitMode. The parser's own comment on the field says it picks imperial ranges and texts for entries and readings built after it is set, so Fahrenheit is too narrow a name. I'm renaming the field to UseImperial and the setter to SetImperialMode rather than adding an alias. An alias would keep two names for one state. In the parser I'm also replacing the unclear parameter names bjVar and ax with entry and reading.

This is a pure rename, so the selection logic and the handler wiring stay exactly as they are. Every caller has to move in the same step or the build breaks. That means this form, the DeviceFile reset that sets the mode to false, and the parser and chart-form tests. I should probably also search for any other reader of the old names. The existing tests should carry over unchanged apart from the names. One checks that clicking ModeFirstMenuItem leaves UseImperial false. Another checks that a reading queued before the mode is set keeps its metric range, while one queued after it takes the imperial range.